When a forced period start closes the current period, the compulsory-period-rest-due alarm reports the wrong amount of rest already taken, because it is shortened by the length of the current activity. The closed period record also lacks the previous-break totals. Both should be correct, so that drivers and auditors see accurate rest figures.

At a forced period start the code calls FireOutstandingPeriodRestMissingInfringements before NewPeriod zeroes the totals. That ordering is right. The problem is the argument: it passes Rest - length, not Rest. By the time this branch runs, the rest accumulated so far probably does not include the current activity's length, so subtracting it under-reports the rest the driver took before the forced boundary. I'll pass Rest unchanged. The comment about ordering still holds.

While I'm here, the record written for the closed period copies DriveMax, BreakSum, BreakMax and the Poa/Work totals, but not BreakSumPrev or BreakMaxPrev. I'll copy those into Period_BreakSumPrev and Period_BreakMaxPrev alongside the others. The test should force a period start at day 0, 11:10 on a day of "D150 R30 D150 R20 D60". It should expect exactly one AlCompulsoryPeriodRestDue alarm whose "rest" detail is "30", and a last period starting at the forced time. The Run helper needs to accept ForcePeriodStarts so the test can set this up.